The type converters' TryConvertFrom methods name their Type parameter "sourceType", but it is actually the type the string is being converted into. The name misleads readers and implementers of the converter interface. Rename it consistently across the interface and every converter, so the parameter's role is clear and behaviour is unchanged.

In this converter, TryConvertFrom takes a Type and a string. It looks up a public static Parse method on that Type, falls back to ValueOf, and then invokes whichever it finds on the string. So the Type is the target of the conversion, and sourceValue is the real source. Calling it sourceType reverses that meaning. The same misnaming appears in the interface declaration and in the enum, Type and SpcfClass converters. There, the parameter is checked with IsEnum or IsAssignableFrom, which decides whether the converter handles that target, and for enums it is passed to Enum.Parse. I am renaming the parameter to destinationType everywhere. I am also updating the comments that mention sourceType, so the Parse/ValueOf lookup notes describe it correctly.

This is a rename only. No logic, binding flags or lookup order change. C# does not require implementations to match the interface's parameter names, so it would compile without touching every file. I am still doing all of them for consistency. Callers that pass the argument by name, such as ConvertStringTo, probably would break; I still need to check them. Existing conversion tests should pass unchanged, and no new test is needed.